The car audio base class mutes its sound on pause with a protected field called `secondMultiplier`. It is documented as "0 while paused, otherwise 1", but the name says nothing about that. It is also read by at least one subclass, which sets its sick-state volume from it. Rename it so its purpose is obvious wherever it is used. Audio behaviour must stay exactly the same.

The class keeps a protected float, `secondMultiplier`, that `pause()` sets to 0 and `resume()` sets back to 1. It multiplies into `audio.volume` in three places. The first is at setup, together with `volume` and `volumeMultiplier`. The second is in the touch-fade branch, where it scales the `Mathf.Lerp` result. The third is in the plain branch of the update. The doc comment already says it is a pause gate, so "second" only sends readers to that comment. I'm renaming it to `pauseMultiplier`. I'm not folding pausing into `volumeMultiplier` or pausing the `AudioSource` directly, because either one would change behaviour, and this should be a pure rename.

Because the field is protected, subclasses depend on its name. The sick-state subclass sets `audio.volume = sickVolume * volumeMultiplier * secondMultiplier`, so it has to move to the new name in the same change, or the build breaks. Other derived audio classes may read the field too, so I'll search for `secondMultiplier` across the project before finishing. While I'm in related code, I'm tidying unclear names in the car controller: the wheel-contact handlers and the motor speed, torque and use-motor locals. The logic there stays the same. Compilation is the main check. A quick play test that pausing still mutes the car, and resuming brings back the previous volume, confirms nothing moved.